The product detail page loads its HTML description from a hard-coded web API address, while the app is moving every call onto one shared base address. The back button also fails to return to the cart when the page was opened from the cart. The Rg.Plugins.Popup dependency is being dropped, so this page must stop referencing it.

Right now `getProddetails_WS` calls `GetStringAsync` with a literal host plus "api/proddetails/" and `prod.prod_id`. The other pages are switching to `App.url` concatenated with a relative "api/..." path, so this page should do the same. That means `App.url` probably has to end in a slash, and I should confirm that where it is defined. I am not adding any per-page override, because one base address is the whole point of the change. The `Rg.Plugins.Popup.Services`, `.Pages` and `.Extensions` usings go away. I still need to check that nothing in this page calls popup APIs, or it will no longer compile.

In `cmdBack_Clicked`, the cart branch checks `App.lastpage == 7`, then sets `lastpage` to 1 and shows `Cart`. The cart flow probably marks itself as 1 instead, so the check should be `== 1`. I should check what value the cart page actually writes, and make sure no other page relies on 7 reaching this branch.

A test should confirm two things. First, the detail request goes to `App.url` + "api/proddetails/" + the product id. Second, pressing back on a product opened from the cart lands on `Cart`.